The helper that finds a free group address for each object hard-codes the highest allowed address and the maximum name length as bare numbers. The same limits belong to the group address model and should be stated there once, so the values cannot drift apart. While in this code, dead locals and redundant assignments nearby should go.

The loop that looks for an unused group address throws Props.Error_MaximumGroupAddressValueExceeded once adr is above 255, so 255 itself is still allowed. When it builds the group address name from group plus etsDco.Name, it cuts the name to 50 characters. Both limits are properties of a group address, not of this loop. I plan to put them on GroupAddress as MAX_ADDRESS and MAX_NAME_LENGTH and refer to those here. I am not moving the checks into GroupAddress itself, because the throw and the truncation have to happen before the ETS Add call. For behaviour to stay the same, the constants must hold 255 and 50, and the strict greater-than comparisons must stay as they are. The "cut to 50 characters" comment should still match that value.

The result of the Associations Add call is stored in etsAssociation but never read, so I drop the variable and keep the call. Nearby, the Association initializer sets GroupAddress again even though the constructor already receives groupAddress. I remove that repeat, but first I need to check that the constructor really stores the value. The middle-group lookup can return its cast directly. Tests should pin down four things: address 255 is accepted, address 256 throws, a 51-character name comes out as 50 characters, and each object still gets its own number.